The "Historial Archivos SAT" screen in ListasNegras exists only as an empty placeholder. Users cannot see past downloads of the SAT 69 and 69-B lists: when each ran, its status, its message, whether mail was sent, and the list publication dates it recorded. They need that history listed, newest first.

The data layer for the download log already knows the book's HeaderTableName and ConnectionString. It offers helpers like GetIdLastBitacora and UltimaFechaDescarga, but nothing returns the runs as a set. The new form needs a DataTable to bind to its grid, reached through CLS_BitacoraControl_LN_BAL. So I am adding a DAL read that selects the run columns the grid shows. Those are NUM_DOC, start and end times, Evento, Estatus, Mensaje, NoControl, CorreoEnviado and the three SAT change dates. It orders by NUM_DOC descending so the latest run comes first, and it filters NUM_DOC > 0, which probably drops a placeholder header row.

When HeaderTableName is empty there is no table to query. Building "FROM " with nothing after it would only fail, so I return null, and the grid will just show nothing. The business layer wraps any exception with its own prefix, unlike GetIdLastBitacora in that layer. A test should pin down the ordering, the exclusion of rows where NUM_DOC is not above zero, and the null result when there is no table.